When I pick a new .cor input file and run a lanneTec report, the old log that gets deleted is the one next to the previously selected file, not the new one. The stale log beside the current input survives. The log for the file actually being processed should be cleared before the run.

Today the log path is built by replacing ".cor" with ".log", case-insensitively, in _uiSettings.InputFiles[0]. The comment already admits that this setting still holds the previous list at this point, because the new inputList is stored only after validation. So after the user changes the selection, the delete targets the wrong file, or no file at all on the first run. The freshly chosen inputList is already in hand here, so I build the log path from inputList[0] and drop the note about the stale list. I don't move the settings save earlier, because that would store inputs that haven't been validated yet.

The other handler has the same pattern, both for its log path and for Global.inputFileFullPath. I switch both to its local inputFiles so the report reads the right file. Other places that read _uiSettings.InputFiles before the save probably need a look too. A test should select a new .cor file whose sibling .log exists and check that this log, not the previous file's log, is deleted. It should also cover an uppercase ".COR" extension.